In the FroggyMagnet check, the variable holding the distance between the object and Froggy is named `dist`, but it actually holds the squared distance. The name is misleading and invites someone to compare it against a plain radius. Rename it so it says it is squared, with behaviour unchanged.

The magnet check adds the squares of the x and y offsets between transform.position and Froggy's GetPosX/GetPosY, and compares that sum against 100000. It never takes a square root, so the value is a squared distance and the threshold is a squared radius. Calling it `dist` hides that. Anyone tuning the magnet range could treat 100000 as a linear distance, or compare `dist` with an unsquared radius elsewhere, and get a range far off from what they meant.

I'm only renaming it to `distSqr`, which follows the usual Unity `sqrMagnitude` style. I'm not adding a Mathf.Sqrt, because that would cost a root on every call and I'd then have to change the threshold to match. The comparison, the threshold and what happens inside the branch (setting isInMagnet on IngameMovingObject and calling OnStarCollected) all stay the same. The variable is local, so nothing else needs to change, and no new test is needed beyond confirming the magnet still triggers at the same range.